When a saved role XML is put into the resource library and loaded again through `LoadRole` with a `ResId`, the role should rebuild with the same parts as before, like Body. Today the reloaded role is probably built from stale saved data and does not come back correctly. Saved roles need to round-trip through the library.

`CreateCharacterRole(xmlPath, …)` calls `BeginBuild` and then runs `CharacterInfo.DeserializeCharacterInfo` into `info`. If that returns an error, it reports it through the callback. Otherwise it keeps the same `info`, clears only `RoleParts`, and refills the parts with `DeserializeRolePartsToCharacterInfo`. Every other field from the saved XML is handed on to the build, `ResInfoList` among them. That list records local resource names and loader names from when the role was saved. It is probably harmless when the file is loaded from its saved path, but after the file goes through the library those entries likely no longer match, and the rebuild fails.

I could clear `ResInfoList` and whatever else goes stale, but that is fragile, because any field added later would leak through the same way. Instead I'll keep the full deserialization only as a validity check, with the same early-return error path. The build then uses a fresh `CharacterInfo` that only `DeserializeRolePartsToCharacterInfo` fills. The cost is reading the XML twice. I still need to check that nothing downstream relied on the other deserialized fields. The test should save a role, put the XML into the library, load it by `ResId`, and assert that the Body part is present again.